The player class has one timer constant for the catch action. Its name is misspelled, and it is also reused in many places that have nothing to do with catching: animation frame pacing, sound instance counts, the warp wait timer, the area-change delay, a catch offset calculation and even the drawing priority. Retuning the catch duration today would silently change animation speed, draw order and more. The name should be spelled correctly and should govern only the catch timing. Every other use should keep behaving exactly as it does now.

The Player class declares CathcingTimerMAX as 10, and the name is misspelled. Its real job shows in four places. When the attack key is clicked, CatchingTimer is set to it, both in the normal control path and in the floating path that also resets FloatingTimer. It is also the base for CatchCounter, computed as (max minus CatchingTimer) / 2, in the catching animation and in PlayerCatch. The constant is used far more widely than that, though. It sets the instance count for the SE_CatchingArm and SE_CanNotCatch sounds. It is the divisor for nearly every sprite animation, in the form (Time / X) % n. It drives the ladder cycle, the initial and reset PlayerWarpWaitTimer, the AreaChangeTime threshold, the cti offset in PlayerCatch, and DrawingPriority.

The problem is coupling through a shared literal. These values all happen to be 10, but they mean different things. If someone lengthens the catch window, walking animations slow down, ladder frames change, warps wait longer and the player's draw order shifts. None of that is intended.

I'll fix the spelling and keep the constant only where it truly means catch duration: the two places CatchingTimer is set and the two CatchCounter calculations. Everywhere else I'll write 10 inline. That matches the current runtime values exactly, so behaviour stays the same. I could add separate named constants for animation speed, sound counts and the warp delay. That would be tidier, but it widens the change, and I'd rather first separate meaning from the catch timer without adding new tuning knobs. Those names can come later. The ladder modulo, currently the constant times two, becomes 20 for the same reason. It pairs with the / 10 % 2 frame pick so that each of the two ladder frames shows for 10 steps.

DrawingPriority needs different handling. A draw order has nothing to do with a timer, so a bare 10 would be just as misleading. The code already uses Common.Direction, and I'll assign (int)Common.DrawingPriority.Player. I still need to check that this enum member exists and equals 10, or at least sits in the same place relative to other actors. Otherwise the player's layering could change.

In PlayerCatch, cti is 20 * CatchCounter minus the constant. I'm treating that subtraction as a spatial offset, not a duration, so it becomes a literal 10. The CatchCounter line just above it keeps the renamed constant, because it is a real function of the catch timer. This is the point where a future retune matters most. If the catch length changes, CatchCounter is still capped at 3, and the offset stays put. The sound instance counts are independent too. They only loosely track how many catch sounds might overlap, so they stay at 10 as well.

A test should confirm that, with the constant still at 10, everything behaves as before. That means the same sprite frames for given Time values, the ladder cycle wrapping at 20, the warp timer resetting to 10, PlayerMove gated at AreaChangeTime >= 10, and the same draw order. The key decoupling check is to temporarily change the catch constant. The catch duration and CatchCounter progression should change, while animation frames, sounds and draw priority should not. I'll also search the rest of the project for the old misspelled name. It is a private const, so probably nothing else refers to it.